The Android project's source files, including the PlantSurvey activity, have built up using directives that nothing in the file refers to any more. They clutter the headers, produce IDE warnings and make real dependencies harder to read. The project should be cleaned up so each file imports only what it actually uses.

In the PlantSurvey activity the header imports Mitevex.Droid.DataSync.BatchDownload, Mitevex.Core.ViewModel.ComputerAssistedDesign and Mitevex.Droid.ComputerAssistedDesign, and has a static import of Mitevex.Core.Constant.AccountSetting. My reading is that none of these are referenced in the body any more, so I can drop them and keep the directives the code relies on, such as Plant, Adaptors, Controls, Util, GeoAPI.Geometries and Android.Runtime. The same cleanup belongs in the other Droid files. It is purely a maintenance change and should not alter behaviour.

The main risk is a name that still resolves only through a dropped namespace, or an extension method or static member that the static import supplied. That would fail to compile and not be silently wrong, so a full build of the Droid project is the test. One related file uses BraverixLogger as a namespace import, and that should probably become a static import; I still need to check how it is declared. No new runtime test is needed beyond a clean build and the existing suite passing.